Opening the recipe catalogue breaks when a machine has a recipe with more results than the result views can lay out. Choosing such a recipe breaks the crafting window the same way. Both should simply leave the result part out and show everything else. The catalogue also ignores the result colour its caller passes in, so catalogue cards do not get the intended result frame colour.

RecipeViewCompositeCatalogue takes a resultColor but never uses it, and its doc comment admits this. The result view comes from a bare RecipeViewResultFactory().Create(...), while the crafting window already chains WithCol(_altClr). I'll pass resultColor through WithCol the same way, so the result frames take it, and update the comment. The bigger problem is that the factory chain can hand back null when there are too many result items. RecViewCorDoubleResult, for instance, only builds RecipeViewTwoRows when result.Length is 4 or less. GetView then calls GetView on every entry in recipeViewBases and throws on that null. Its Debug.Log also prints intake.Length where it means result.Length, which hid the cause, so I'll fix that too.

The fix is to skip null parts with a null-conditional call rather than filter the array or add a placeholder view. MarkLayoutForRebuild then receives null. Unity probably ignores that, but it needs a check. The crafting window's _resultView.GetView needs the same guard. The test should add a five-result recipe to the bench and open the catalogue without errors. It should then choose that recipe from the catalogue and assert that currRecipe is that recipe and that RecipeResultGrid has no cells.